The Czech localizer handles captions that end in " Color", " Size", " Width" or " Height" by putting a Czech noun in front of the translated remainder. When the remainder cannot be translated, the output is only the noun and the suffix, so "Xyz Color" turns into "Barva" and the rest of the caption is lost. Such captions should instead go on to the remaining translation rules, so the meaning is kept and does not collapse into one misleading word.

Today each of the four suffix checks tests only EndsWith on value. It then returns the Czech noun ("Barva", "Velikost", "Šířka", "Výška"), followed by LowerFirst of TranslateWords on the sliced remainder, followed by suffix. The slices are value[..^6] for " Color" and " Width", value[..^5] for " Size" and value[..^7] for " Height". When TranslateWords returns an empty string for the remainder, the rule still fires, and an unknown word disappears without notice. The comment above these checks already uses "Xyz Color" becoming "Barva" as the example.

I plan to add one more condition to each check: the rule matches only if TranslateWords on the same slice returns a non-empty string. If it returns empty, control falls through to the rules that follow. That is where such captions belong, because the suffix rules are only a shortcut for remainders we can translate. I considered returning value unchanged from inside each branch. I prefer falling through, because the later rules may still produce something useful. The cost is that TranslateWords runs twice on a match. It is probably a cheap pure lookup, so I accept that for now rather than restructure the code. I also need to update the comment so it describes the new behaviour.

Tests should cover the following. "Line Color" still gives "Barva čára". "Xyz Color" no longer gives "Barva" alone. "Background Color" still matches whole in the dictionary. The same pair of cases, one translatable remainder and one untranslatable, should be checked for Size, Width and Height. I also need to check what the later rules return for "Xyz Color" and make sure it is sensible.